The discount popup's card-flip animation should play the first time the popup loads and then not again for 24 hours. The 24-hour rule must also hold when the window and the control both fire the load command. I want a test that proves this and runs without WPF.

This test helper builds a placeholder framework assembly with Reflection.Emit, so the popup code can load on Mono. It already defines IValueConverter and an Application with no running instance. The new test needs a DiscountPopupViewModel that does not use the default localization service, because that service reads WPF resources. So the test supplies its own ILocalizationService. That interface's GetCurrentLanguageResourceDictionary returns a System.Windows.ResourceDictionary. Loading the test's class needs that type to resolve. Today the placeholder assembly does not define it.

The test only ever returns null, so no ResourceDictionary object is created. An empty public class with the right name is enough, and I'll note in a comment that it is never instantiated. I am not giving it members, because nothing calls any.

The test should start from a reset time and run WindowLoadedCommand twice, as happens at startup. It should check that ShowAnimation is true and that ShouldShowAnimation is now false. It should then check that a fresh popup does not flip.